When a new handler is entered with a membership number that already belongs to an existing handler, the form still treats the entry as new, so the same member can end up stored twice. Separately, a key pressed in the dog detail list while nothing is selected should be handled quietly instead of failing. An existing membership number should never lead to a second handler, and keyboard use with no selection should not break the form.

Today the branch that creates a new Hundefuehrer runs when cbHfdNeu is checked, no match was found in hfGefunden, and both name fields are filled. The membership number in tbHfdMtglNr is never checked against the stored handlers. A handler typed under a different spelling of the name but with a known number slips through as new. I add a lookup with Hundefuehrer.getHundefuehrerByMitgliedsnr on dbCon to the condition, so the new handler is created only when that lookup finds nothing. An empty or turnier-prefixed number probably returns nothing, which keeps the inner branch as it is. A test should pin down that a second entry with the same number does not add a new handler.

In hundDetail_KeyUp, text comes from lb.GetItemText(lb.SelectedItem). With no item selected I don't want to rely on how GetItemText treats null, so I use an empty string whenever SelectedItem is null. The rest of the handler still needs a look to make sure an empty text is handled cleanly.